In StickyWrapPanel, the StickyItem dependency property is backed by a field that still has the placeholder name MyPropertyProperty, and its comment mentions "MyProperty". This is misleading and breaks the usual WPF convention that the field be named after the property. The field should be named after StickyItem.

Right now the StickyItem CLR wrapper calls GetValue and SetValue on a static field named MyPropertyProperty. That field is registered under the name "StickyItem" with type FrameworkElement, owner StickyWrapPanel and default null. The registration works fine. Only the field name and its comment still carry the snippet template's "MyProperty". Tooling and readers expect the backing field to be called the property name plus "Property". I'm renaming the field to StickyItemProperty, pointing both accessors at it, and fixing the comment. The registered name, type and metadata stay as they are, so XAML and bindings on StickyItem behave the same.

The field is public static. Any code that refers to StickyWrapPanel.MyPropertyProperty, such as code-behind or a style setter using x:Static, would stop compiling, so I still need to search the solution for it. Other cleanups of the same kind go along with this one, like ContentBrushBrush becoming ContentBrush. A test only needs to check that StickyItemProperty exists and round-trips a FrameworkElement through StickyItem.